Saving a notification selection adds to what is already stored instead of replacing it. A user who hid some notifications and then saves a new selection that leaves one of them out still doesn't see that notification again. Clearing the selection also has a lag: the stored list is emptied, but the current session keeps hiding the old notifications until the user data is loaded again. A saved selection should become exactly what is hidden, and clearing it should show everything right away.

Right now `SetPersonalizedNotifications` only merges. It takes the list from the `PersonalizedNotifications` getter, which is the same instance cached in session, and adds each selected id to it. Nothing in the stored list is ever removed this way, so ids the user dropped from the selection stay hidden. When the array is empty, the else branch sets the aspect value to an empty string, but it never touches the cached list. So in the same session, `GetMyNotifications` probably still hides the old ids. The existing test only sees "Lab maintenance" come back after calling `GetUserData`, which probably rebuilds the cache.

I'll clear `notificationsIds` before the loop that adds the selected ids, so the selection replaces what was there. I'll also clear `this.PersonalizedNotifications` in the empty branch. Because the getter hands back the cached instance, clearing it in place updates the session copy too. I could assign a fresh list to the session instead, but that depends on how the getter caches, and clearing in place keeps the single shared object the comment already describes. The save after the branch stays as it is. A null array still throws, and I'll update the comment so it says replace rather than merge.

The test should add a second notification, "Badge readers are down", and save a selection of only that id. It should then check that "Lab maintenance" shows again and "Badge readers" is hidden. After that, it restores the selection to the first id so the later cross-session assertions still hold. After the empty selection, it should check that "Lab maintenance" shows immediately, before any `GetUserData` call. That pins down the same-session cache clearing.